In debug builds the machine still runs its normal spin service, so testers get no debug menu over a machine. They cannot force scatters, wilds, bonuses or jackpots, or adjust coins and levels. Debug builds should run a debuggable spin service with the menu attached.

Right now the machine picks its spin service from machineSettings.MACHINE_TYPE alone. It uses CascadingSpinService for cascade machines and the regular service otherwise, and that happens in every build. The debug spin services and DebugMenu already exist, but nothing in the machine wires them in. So the debug menu can only be reached by building it by hand, the way the tests did. I'll branch on Debug.isDebugBuild ahead of the type check. In a debug build I choose DebugCascadingSpinService or DebugSpinService using the same cascade rule. I then create the menu with DebugMenu.Create, passing the service cast to IDebugSpinService, the player, closeBonusScreen as the skip action, and MACHINE_TAG, and parent the menu under the machine's transform so it goes away with the machine. Release builds keep the existing path unchanged.

The cast is only sound if both debug services implement IDebugSpinService, so that needs a check. I also need a debugMenu field, and player has to be set before this code runs. Whatever happens after the service is created should probably still apply to the debug service. The tests that built the menu themselves can be removed. A test should confirm that a debug build of a cascade machine gets the cascading debug service, that a debug build of a non-cascade machine gets the plain debug service, and that the menu's toggles and buttons act on the live machine.